A tenant's first installation date can now be unknown, because some tenants have no recorded date. The licence distribution report, the inactive licensed users report and the dashboard orphan-site count still need to build for those tenants instead of failing to compile or breaking.

Here, the grid data is built by reading `FirstInstallationDate` from the tenant returned by `GetTenantByDatabaseId`. That value goes straight into `mapLicensesDataToGridViewModel`, which takes a non-nullable `DateTime`. The tenant's installation date is probably becoming nullable elsewhere, so this call no longer type-checks. The same happens in the inactive users filter and in the dashboard's orphan threshold calculation.

I could make the mapping method take `DateTime?` and handle null inside it. That would spread nullability into every helper that compares dates. Instead, I resolve the value at each call site with `GetValueOrDefault()` and leave the method signatures unchanged. A missing date then becomes `DateTime.MinValue`. The inactivity and grace-period comparisons then treat the tenant as installed long ago, so no grace window holds sites or users back. For the dashboard, `AddDays` on that value is fine as long as the grace days are not negative, which still needs a look.

A test should build each report for a tenant with no installation date and check that it completes. A tenant with a set date should give the same results as today.